The signature-saving code uses vague or mismatched local names. For example, `dp` holds the public Pictures directory path. That makes the signature flow harder to read and review. Local names should say what they hold, and saving a signature should behave exactly as before.

In this activity, the signature save step gets the external public Pictures directory. It keeps the absolute path in a local called `dp`, builds a GUID-named `.png` file path from it, and writes the PNG stream from `signatureView` to that file. `dp` says nothing about its contents. This is part of a wider naming cleanup in the Droid project. A sibling fragment has the same `dp` declaration, and there the image view names are swapped. I'm renaming the local to `docPath` to match what I'm using elsewhere. I prefer that over `picturesPath` because it keeps the related save sites consistent.

This is a pure rename inside one scope. The directory, the file name scheme, the format and the colors all stay the same. I need to check that no other use of `dp` remains in this method. Any test only needs to confirm that a saved signature still lands in the Pictures directory as a PNG.